Reading a bound property currently has its own dedicated node, even though it only invokes the binding on the target with no arguments. That duplicates other binding nodes and clutters the node set. Property reads should work through the general binding mechanism, with only one way to do it.

SGetNode is a thin SBindingNode. It declares a single output, "Value", typed from Binding?.ValueType. Its Evaluate calls TryGetTarget and then binding.Invoke(target, new SValue[0]), or returns default when there is no target. That is a zero-argument invoke with one output. A node that already invokes bindings probably covers it, as long as its output port takes the binding's ValueType. Keeping a separate class means two code paths that can drift apart. So I remove the class rather than fold special cases into it.

The class is [Serializable], so saved scripts that contain it need a migration to the remaining node, or they will break on load. That needs a look. Any registration, palette entry or factory that names SGetNode must also be updated. A test should check two things. First, a property read through the remaining node gives the same value as before. Second, a missing target still gives the default value.